Some local names in the bomb script don't match what they hold. The ball button textures are named backwards: the variable called "normal" loads the pressed image and the one called "pushed" loads the released image. The GUI object is named `inGam`. This makes the button logic hard to follow. I want clearer names with exactly the same on-screen behaviour.

Today `normalBallPng` loads "ballPressed" and `pushedBallPng` loads "ballReleased". When `normalBall` is true, `ballImage` gets `normalBallPng`, which is the pressed artwork. So the button shows the pressed image while normal-ball mode is on. That is probably intended, since the flag marks the selected mode. The problem is the names: a reader sees "normal" and assumes the released look.

I'll swap the names so each variable describes the asset it holds. I'll also swap the two branch assignments so `normalBall` still picks "ballPressed". I could instead change which resource each load names. That would also leave the asset strings agreeing with the variable names, but I'm keeping the strings as they are.

I'll also rename `inGam` to `inGameGui`; it still gets `EndGameNextLevel` added. Similar cryptic names in `EndGameNextLevel` and the snow and building scripts get the same treatment, with no logic changes.

A check should confirm two things. The ball button shows the pressed image exactly when `normalBall` is true and the released image otherwise. The end-game GUI still appears.